The save routine in SaveManager builds a building-state record for every breeding cave, habitat, farm, park, gems extractor, spell factory, supply drop platform, training camp, research facility and decoration. In each of these blocks the record is held in a local called saves3. The name says nothing about what the variable holds, and it reads like a leftover counter. That makes the repeated blocks harder to scan and review. I want the local in each block to have a name that describes it as building saves. Saving behaviour and the saved data must stay exactly as they are.

Today each save block does the same thing. It fetches the object's IsABuilding component into buildingState, creates a new IsABuidingSaves, and copies four values into it: isBuilding, remainingTime, notificationIdentifier, and the current DateTime.UtcNow as lastTime. It then assigns the record to the saved entry's buildingSaves field and adds the entry to its list on dat. The local holding the new IsABuidingSaves is called saves3 in every one of these blocks, from the breeding caves through to decorations.

The problem is only readability. saves3 suggests a numbered sequence of save objects, but within each block there is only one such record, and it ends up in a field already named buildingSaves. Anyone reading the code has to map saves3 to "the building state record" in their head, ten times over. Since the destination field is buildingSaves, naming the local buildingSaves makes the assignment read naturally and matches the buildingState local next to it.

The code itself suggests a bigger cleanup. The ten blocks are identical apart from the source object and the target entry, so they could collapse into one helper that takes an IsABuilding and returns the populated record. I'm not doing that here. The task is scoped to naming, and a helper would change the shape of the method in a way that deserves its own review. It would also raise questions about whether every call site should keep taking DateTime.UtcNow at the same moment. The type name IsABuidingSaves is misspelled too. I'm leaving it untouched because renaming a serialized type probably affects how existing save files load, and that needs a separate look.

For edge cases I checked that the new name causes no collision. Each block declares its local inside its own loop body, alongside buildingState and the saved entry such as savedCave or savedDeco. Reusing buildingSaves in each block is therefore fine, just as saves3 was. A local named buildingSaves next to a field also named buildingSaves is unambiguous in C#, because the field is always reached through the saved entry with member access. I need to rename every use inside each block, the declaration, the four property assignments and the final assignment, so that no stray saves3 reference is left to break compilation. The decoration block has extra lines after the Add, and I'll confirm none of them use saves3.

Nothing outside this method should need to change. The variable is local, the serialized field names and the order of assignments stay the same, and the values written are identical. Load code that reads buildingSaves from the saved entries is unaffected. I'll still search the file for any other saves3 or similarly numbered locals, since the "3" hints that saves1 or saves2 may exist elsewhere. Those are outside this task but are worth noting.

No new behaviour needs testing, but a save round trip is the right guard. Place one of each building type, start a construction timer on some of them, save, and reload. Then check that isBuilding, remainingTime and notificationIdentifier come back unchanged and that lastTime is a recent UTC timestamp. If there is an existing save file from before the rename, loading it should work unchanged, because the serialized format does not change.